The alert dialogs in the event editor are hard to read and maintain. Every localized title, message and button label is fetched with the same four formatting switches, all turned off, and this is repeated throughout the save flow. The missing-system error, the too-short title/description error and the add/edit confirmation should use plain lookups by key, as the panel-reset notice in another view now does. The dialogs should still show the same localized text, so users see no difference and future strings are easier to add.

Before saving, the handler checks three things and shows a dialog for each. If SelectedSystem is null it shows an error saying to pick a system. If ViewModel.Title or ViewModel.Description is shorter than 3 characters it shows an error. Finally it asks the user to confirm, choosing AskAddEvent or AskEditEvent based on ViewModel.IsNew. Every string comes from Extensions.LocalizationWorker._ with trimString, toLower, toUpper and trimBlanks all set to false. That makes each call long and buries the key that matters, and the same four arguments are repeated for every word in every dialog.

I plan to pass only the key. This only preserves behavior if the defaults of LocalizationWorker._ leave the text untouched, meaning all four options default to false. I need to check that signature before relying on it. If any default is true, the short call would start trimming or changing the case of dialog text, and I would have to either fix the defaults or keep that one argument. Another view already calls _ with four positional false values, and it gets the same cleanup for its panel-reset alert, so both call sites should depend on the same default behavior. I will keep the validation order, the length-3 threshold and the early returns exactly as they are.

A small test should call LocalizationWorker._ with each key used here, Error, PickASystem, TitleDescriptionTooShort, Ok, Confirm, AskAddEvent, AskEditEvent, Yes and No. It should assert that the result matches the explicit all-false call, especially for translations with leading or trailing spaces or mixed case. It is also worth searching the project for any other call sites that still pass the four flags.